After the edition is picked in the version setup form and saved, things work only until the program restarts. On the next start, the product id and product type are not derived from the saved edition. They keep their defaults. A cashier who then signs in can get the wrong menu rights. For example, on the 思迅eShop5商业管理系统 edition the L-menu grants are not picked up. The edition saved at setup should drive the product id and product type on every start, not only in the session where setup was saved.

Today the save handler of FrmVersionSetup reads the chosen edition through GetChooseVersion. It then runs two if/else chains inline. The first maps the edition name to AppInfo.ProductID, for example "eShop5Mini" for 思迅eShop5商业管理系统, and falls back to "iShopFSMini". The second maps the name to AppInfo.ProductType, 1 through 8. Nothing else in that flow sets these two values from the stored setting. Once the process ends, they are gone.

The edition itself is saved as the setting Version. On the next launch, Program.Main builds the container, enables visual styles, and goes straight to either first-time setup or login. The mapping is never run, so ProductID and ProductType sit at their defaults. The login probably builds AppInfo.GrantStr from the role grants filtered by product type, which would explain why the wrong rights come back. I still need to confirm that in LoginBll.

I want one mapping that both the save path and the start-up path use. The simplest way is to lift the two chains as they are into a public static method on FrmVersionSetup, ApplyVersion(string version). The save handler calls it with the chosen version. Program.Main calls it with Gfunc.GetConfigValue("Version", ""), before the check that decides between setup and login, so both paths see the right values. A static method means Program.Main does not have to create the form.

I also considered storing ProductID and ProductType in the config next to Version. That would give two sources of truth that can drift from the edition name. Keeping the name as the only stored value and deriving the rest avoids that. I keep the comparisons exactly as they are, including the Trim calls and the shared "eShop4Mini" id for two editions, so behaviour on save does not change.

There are a few edge cases. On a first run there is no Version, so the call gets an empty string. ProductID becomes "iShopFSMini", the same fallback the save path already uses. The ProductType chain has no final else, so an unknown or empty name leaves ProductType at whatever it already holds. At start-up that is the default, but in tests it can carry over from an earlier test. So a test must reset ProductType itself and not rely on this method to clear it. A Version value with stray whitespace still matches, because each comparison trims.

The test should follow a real start after a saved setup. It seeds an operator, a role, and a grant on L103 for that role. It then calls ApplyVersion("思迅eShop5商业管理系统") the way Program.Main would. It asserts that ProductID is "eShop5Mini", that LoginBll.Login returns 1 for that operator, and that GrantStr comes out as "0010000". Afterwards it restores state with ApplyVersion(string.Empty) and sets ProductType back to 0, so other tests in the class are not affected. I should also check whether any other entry point besides Program.Main depends on these values before login, since it would need the same call.